Two test suites each pick the cards named by a rank string out of a hand, using different code and putting the cards in different orders. I want one shared way to do it, so the scenario tests and the card-rule tests choose cards the same way.

`HostedTableTests.Play` walks the requested ranks in string order and takes, for each one, the first hand card of that rank not already chosen. So its result follows the order of the rank string. `CardRulesTests.Classify` groups by distinct rank and takes as many copies as the string asks for, so its result is in first-appearance rank order. Both then feed `PdkCardAlgorithm.GetOutCard`. I'll add one static helper next to `Ranks` in the `Cards` class. It takes the wanted rank list and filters the hand, removing each matched rank from that list, so the result keeps the hand's order. Both tests then call it instead of their own loops.

Two behaviours shift. First, card order now follows the hand, not the string. I still need to confirm that `GetOutCard` and the `Ids` that `Claim` builds do not depend on order. Second, asking for more copies of a rank than the hand holds used to throw in `Play`, because of `First`. Now it quietly returns fewer cards, which is what `Classify` already did. A test should check that duplicate ranks give exactly the requested count.